Two UI tests no longer match how the game behaves. The failed-payment and restore-purchases test still presses the menu's no-ad and VIP buttons and expects their checkout events and error messages. The link test fails when the same address is opened more than once, because it counts every open. Please update both tests so they only check what the game guarantees: the shop and wallet purchases in the first, and three different links in the second.

The purchase test buys a farm from the premium shop and a money pack through the wallet. It then opens the HUD menu, clicks `noAdButton` and `vipButton`, and restores purchases. It expects a "payment … was not completed" error for farm_1, money_pack_2, no_ad and vip, and four matching `fb_mobile_initiated_checkout` entries in `FB.Logged`. The menu's no-ad and VIP entries probably no longer start a checkout, or are no longer reachable there. I still need to confirm which against the scene. Either way, I'll drop those two clicks and narrow both the error loop and the expected FB list to the farm and money-pack entries. The other assertions stay: the "Purchases restored" message, no farms, zero money, no `PremPurchase` flags set, and the banner still visible. They still show that failed payments grant nothing.

The link test captures console output and counts lines starting with "OpenURL https://". If one link ends up opened twice, the raw count goes above 3 even though the behaviour I care about is unchanged. So I'll count distinct matching lines, still against 3. That keeps the check strict about how many different addresses are opened and lets it tolerate repeats. The trade-off is that the test no longer catches a duplicate open. It also would not catch a fourth, wrong link if another one were missing. I accept that, since the test is about which links exist.